Writing the internal RH sensor low-level and high-level parameters to the heat-recovery appliance does not work as it should. The two write items are set up with a data length of zero, unlike the other parameter writes next to them, which carry a two-byte value. As a result the threshold the user picks is probably never sent with the eBus request, or is sent incomplete. The unit then does not take on the chosen humidity thresholds. Writing either RH sensor level should send its value the same way the other two-byte parameter writes do, so that the appliance actually stores it.

In the list of data items built in this constructor, every parameter write is set up with WTWDataItem.Instance. Each call takes a type, the appliance id, a flag, EBusMessageKindType.MasterSlave, DataUpdateType.OnRequest, a command string and a final number. The nearby writes such as WriteParameterV2OnOff, WriteParameterV2Vmax and WriteParameterV2Vmin all use command strings of the form "408003xxFFFF" and pass 2 as that last number. WriteParameterInternalRhSensorLowLevel ("40800391FFFF") and WriteParameterInternalRhSensorHighLevel ("40800392FFFF") use the same command form but pass 0. The other items that pass 0, such as AllureActualStateDataBlock1 and AllureActualStateDataBlock2, are read-style requests ("402300", "402400"). So for these two writes, 0 looks wrong.

The trailing FFFF in the command strings is probably a two-byte placeholder for the value. The last argument is probably how many bytes of payload get filled in or expected. With 0, the RH thresholds likely go out without the value, or the response length check fails. The fix is to set both RH level items to 2, which matches the other "408003…FFFF" writes. I could change how the length is worked out in general, for example by deriving it from the command string. That would touch every item, though, and the existing code clearly sets the length item by item, so a targeted fix fits better. I leave the boolean flag as true. It differs from the V2 writes, but nothing here suggests it is part of this bug. I still need to check how WTWDataItem uses the length when it builds the message and parses the reply. That will confirm that 2 is the right byte count for the RH level values and that no encoding or scaling code assumes a length of zero for these types.

A test should build the items for an appliance and check that both RH level write items report a length of 2. Ideally it should also check that writing a threshold yields the command "40800391" or "40800392" followed by the two encoded value bytes in place of FFFF.